The shared libraries moved from the Velledex.VELRANEX namespace to Velledex.CCS. Until this device view node's imports follow, it no longer compiles against the current assemblies. The node's behaviour of sending raw or structured commands and pausing or resuming polling should stay unchanged.

This device view node imports contexts, communication interfaces, configuration results and specifiers, the Fdi interfaces and the framework common types, all under Velledex.VELRANEX. The projects it depends on now expose the same sub-namespaces under Velledex.CCS. The old using directives therefore probably no longer resolve, and every type they brought in fails to bind. The fix is to rename the root segment in each using and leave the sub-paths and their order as they are. I am not adding aliases or global usings, because the sibling attribute providers and the publish activity are being migrated the same way.

The edge cases are fully qualified references and aliases inside the file body, which do not go through the usings. Elsewhere, for example, the Status construction spells out the old root in full. I still need to search this file for such inline occurrences. The real test is a clean build against the renamed assemblies with no VELRANEX strings left, plus existing command and polling tests passing unchanged.